In the cash pickup type view model, entity messages about CashPickupType can arrive after the messenger registration but before the asynchronous list load finishes. At that point the list is still null, so handling them can fail. Such early messages should be tolerated without error, since the load itself picks up current data.

The constructor registers OnMessage for EntityMessage<CashPickupType> before calling LoadList. That call is an async void load, and the comment next to it notes that CashPickupTypes stays null until the query completes. The old comment claims that registering first means messages sent during the load are not missed. But OnMessage switches on the message type and then works with CashPickupTypes. During that window it probably dereferences null, so an early message throws instead of being applied.

I'm not moving the registration after the load, because that would open a window where changes are never seen. Instead I'll return early in OnMessage when CashPickupTypes is null. Skipping an early message is fine because the query reads the current data and so already reflects the change. I'll also rewrite the constructor comment to describe this. A test should send an Added message before the load completes and check that nothing throws. It should also check that a message arriving after assignment still updates the list.